An object that dips below the fall threshold, climbs back, then dips again gets respawned too early, because time spent below the threshold adds up across separate dips. It should respawn only after staying below the threshold for the full delay without a break. Separately, the missing-network-entity warning fires when the component exists and stays silent when it is missing.

In the update check, respawnTimer grows by Time.deltaTime whenever transform.position.y is below fallThreshold, and it resets to zero only just before HandleFall runs. When the object rises above the threshold, nothing touches the timer, so it keeps its value and the next dip picks up from there. That matches the comment's "in total" wording, but what we want is "in a row". The plain fix is an else branch that sets respawnTimer to zero whenever y is at or above the threshold, with the comment updated to match. The existing reset before HandleFall stays. A test should run repeated short dips, each shorter than respawnDelay, and check that no respawn happens, and it should also check that one unbroken stay of respawnDelay or longer still respawns.

Further down, the else branch logs "No EntityNetworked component found" under networkEntity != null, so the warning is backwards. Flipping the condition to == null makes it fire only when the component really is missing. The flip touches only that log call.